TimeManager's frame-scheduled callbacks can fail while iterating when one callback removes another scheduled entry. Time-based repeating callbacks can also run more times than requested when they catch up on overdue time. Scheduled work should run exactly as many times as asked, and neither case should crash.

In the frame update loop, TimeManager copies the keys of frameSchedule into an array and then indexes frameSchedule[key] for each one. A callback that runs earlier in the same pass can remove other entries from the dictionary, which probably happens through a cancel call. When that happens, a later lookup hits a key that no longer exists and throws. Skipping keys that have vanished is the smallest fix, and it keeps the snapshot iteration as it is. I prefer it to restructuring into a deferred-removal list.

In the catch-up path, a set time that is already behind the current time makes the loop invoke the callback immediately and reset startTime. That path never decrements runCnt, so a callback limited to a fixed count can overshoot. I decrement runCnt there too, and I return 0 once it reaches zero so the loop stops. When runCnt is 0 or lower, repetition stays unlimited. Tests should check that a callback cancelling a sibling during one frame pass does not throw, and that a callback with a count of 1 and an overdue start time fires exactly once.